The struct accessor and serialization helpers in the NativeMethods class are hard to read. Nearly every getter copies a value into a throwaway local just to return it. Unsigned fields are read as signed ints and then cast back. Constant sizes are wrapped in checked casts. Every memset and memcpy call is cluttered with redundant void* casts. The serializers track offsets in variables with meaningless names and test a needless boolean flag. I want these helpers to read plainly, so that the byte offsets and wire layout are easy to check. Every value read and every byte written must stay exactly the same.

These helpers read and write fixed offsets inside packed command structs such as Cmd_GetRecState, Cmd_GetTime and RegistRouteInfo, and copy fields into freshly allocated wire buffers. Each getter declares a local named result, assigns the dereferenced field to it and returns it. The uint getters are inconsistent. Some read through an int pointer and cast with (uint)(...), some add an explicit unchecked(...), and the field underneath is an unsigned 32-bit value in every case. All of this hides the one thing a reviewer needs to check: the offset.

The noise makes the code look more complicated than it is. It also has a semantic wart. Converting a read int to uint depends on the surrounding overflow context. A plain cast would throw for negative values if the project were ever built checked, while the unchecked variants would not. Reading directly through a uint pointer gives the identical bit pattern. It removes the context dependence and lets every uint getter look the same. I'll apply that to every getter that currently casts an int read to uint, including GetSerialID and the Cmd_GetTime ones.

The size getters such as GetDummySize, GetRHLoggingSendSize and GetSetTimeSize return checked((ushort)8) and similar. The literals fit their return types, so an implicit constant conversion compiles, and plain return 8 or return 10 says the same thing. GetSetSprinklerInfoSize is different. It computes from a runtime int and genuinely narrows, so it keeps its unchecked cast. Only the temporary local goes away.

For memset and memcpy, any pointer converts implicitly to void* in C#, so the (void*) casts can go. The arithmetic on (byte*)t stays exactly where it is. In the serializers I'll rename num to pos. In SerializeSetSprinklerInfo I'll rename num2 to entrySize and test the count field directly instead of going through flag. The existing comments about the 8-byte wire entry versus the 10-byte in-memory stride, and about the InitOneSprinklerInfo layout, stay as they are, because they explain exactly the asymmetry a reader would trip on. The trailing increments after the last memcpy in each serializer are dead, but they keep the step-by-step pattern uniform, so I'll leave them.

I'm not reordering offsets, changing allocation sizes or touching any setter's logic. The memset fill value 48 and its comment remain too. Every getter is internal and keeps its signature, so callers shouldn't need any change. I'll still grep for any reflection or interop that could depend on these methods' shape, though I don't expect any.

A test should fill each struct buffer with known bytes and assert every getter's result. It should include uint fields with the high bit set, such as 0xFFFFFFFF at offsets 0, 4, 12, 20 and 24 of Cmd_GetRecState, to confirm the unsigned reads match the old bit-for-bit results. For the serializers it should compare the output bytes of SerializeRHLoggingSend, SerializeSprinklerLoggingSend, SerializeSprinklerInfoSend, SerializeSetTime and SerializeSetSprinklerInfo against expected layouts. For SerializeSetSprinklerInfo it should cover both a zero count, which returns null, and several entries, checking that the length field written at offset 0 equals count times 8 plus 2. It should also check that the constant size getters still return 8, 10 and 16.